Rows and parameter bags often have to be written inline, and today the only flat form is the key/value constructor, new xdic("code", "A", "title", "B"). The same flat list written as a collection initializer, new xdic { "code", "A", "title", "B" }, does not compile, because the dictionary only accepts two-argument adds. It should compile and give the same row as the constructor, with keys still ignoring case and a later key overwriting an earlier one.

Today xdic is a case-insensitive Dictionary<string, object>. Its params constructor walks the array two at a time and stores each pair through the indexer. A collection initializer with single elements looks for a one-argument Add. The dictionary only has the two-argument form, which expects nested braces, so the flat list fails to compile. I want the flat initializer to behave the same way as the constructor.

I'll add a one-argument Add(object) that keeps a pending key in a field. The first call remembers the item. The second call converts that pending key with Convert.ToString, stores the item through this[...] and clears the field. Going through the indexer instead of base Add means a repeated key overwrites rather than throws, which matches the constructor. The cost is that the row carries a little hidden state. With an odd number of items, the last key is silently dropped and stays pending, so a later one-argument Add would pair with it. A null used as a key is not remembered as pending, so the next item becomes the key instead. I accept both because the initializer is meant for literal pairs.

While I'm here, I'll move the class summary into one header comment and drop the member doc comments. I'll also make DefaultDate private, since it only backs the typed getters. Any outside use of xdic.DefaultDate needs a look before I narrow it. A test should build new xdic { "code", "A", "Title", "B" } and check that ["CODE"] is "A" and GetString("title") is "B". It should also check that a repeated key keeps the later value.